Tool tests that reach the kitchen through the shared test helper now meet a locked deco tool, because the deco tool stays locked until the morning set is saved (J30). Kitchen-based tests should start with the deco tool open so that deco scenarios can still be exercised.

The kitchen helper on ToolHost starts a host on the "UI" scene, waits, puts each requested food on the dining table, and moves to the kitchen. It never touches saved progress. With the J30 gating, a fresh host has morning set 0. The shell tests confirm what that means: a press on decoToolButton does not load the deco scene, and grayDeco and decoGiguLock are active. Any tool test that opens "deco" through this helper would hit the lock instead of the tool.

I could unlock the tool in each deco test, but the helper is the common entry point and the lock is not what these tests are about. So I call LocalDataController.Instance.SetMorningSet(1) right after HostRunner.Start and before the first wait, the same call the shell test uses to unlock it. The locked path stays covered by the shell test. I still need to check whether this saved value carries over into later hosts that share a data directory. The deco-based tool tests should then open the deco scene normally.